The picker unit labels "Years", "kg" and "---Select---" are typed out as literal strings in several places: the settings defaults, the entry page's check for an unpicked unit, and the unit conversion on the results page. If a label is reworded in one place and not the others, conversions and validation quietly break. These values should come from one shared definition so that they always agree.

Right now the results page decides whether the age is in years by comparing the saved AgeMetric against the literal "Years". Anything else is treated as months and divided by 12 before GetAgeId runs. Weight works the same way against "kg", and anything else is divided by 2.2. Settings uses those same literals as the default AgeMetric and WeightMetric. The entry page rejects the literal "---Select---". So the comparisons depend on string equality with labels that are written out separately in each file. If someone edits one copy, for example capitalising "kg", a kilogram weight gets divided by 2.2 and nothing flags it. That is the risk I want to remove.

I'll add a TBSACalc.Constants namespace with a TBSAConstants class holding pickerAgeYearText, pickerWeightKgText and pickerSelectText. Settings, the entry page and this page will all reference it. I'm not switching to an enum or an index comparison, because the saved setting is a string and the pickers' selected item is converted to a string, so string constants are the smallest change that keeps the stored values and behaviour as they are. The XAML picker items still spell out the labels themselves, and the comment on the entry page says the select text must match the first item exactly. Those items need checking against the constants' values. A test should confirm that the default metrics give no conversion, and that a non-year age such as 18 looks up 1.5 while a non-kg weight such as 22 looks up 10.